Several of the creature's thinking routines misbehave. The "is it in front of me" check gives wrong answers: it depends on how far away the other thing is, and it reads its angle wrongly. While chasing a moving target, the creature should refresh its destination about once a second, but it waits far longer. Rolling back a toy play session never clears the locked target after a solo throw. Two periodic checks also overwrite a schedule that is still pending. The creature should react to where things really are, and when it should.

IsInfront takes the vector from checkObj to otherPos, dots it with checkObj.forward, and compares the result with Mathf.Cos(angle/2f). Two things are wrong. The vector is not normalized, so the dot product grows with distance: a far object just off to the side can pass, and a near object dead ahead can fail. The angle is in degrees, but Mathf.Cos expects radians. The result is a test that means nothing in particular. The summary comment already warns about both faults. I will normalize the vector and convert half the angle with Mathf.Deg2Rad, so the method becomes a true cone test at any distance. Then I will rewrite the comment to say that.

One edge case matters. If otherPos coincides with the object's position, dist.normalized is the zero vector and the dot is 0. The point then counts as in front only when the cone is 180 degrees or wider, which seems reasonable. The callers' angle arguments were presumably chosen against the broken behaviour, so each call site still needs a look to confirm the degree values make sense.

The two follow-the-target coroutines loop on WaitForSeconds(0.1f) and add Time.deltaTime to _UpdateTargetTime. After a 0.1 s wait, deltaTime is only the last frame's duration. The counter therefore reaches 1 after many more than ten passes, and the re-target through _HLC.SetTarget fires far too late. I will add 0.1f per pass, matching the wait, in both coroutines. Stamping Time.time and comparing would be slightly more exact, but the loop is already built around a fixed step, and "about a second" is all that is needed. The null check on _LockTargetObject before re-targeting stays as it is.

In the slow-API switch, the cases that check for removed companions and for the collision list both write _NextSlowAPI[0] or [1] unconditionally at the end. Any future time already in that slot is overwritten. I will write the new time only when the slot is already due, meaning earlier than Time.time. The interval stays 1 s plus PersonalityValue. Probably something else sets these slots, and its schedule should win. I still need to check what does, so I know this is the right precedence.

PlayingToyRollback sets _ReleaseType to none near the top. Further down it tests whether _ReleaseType equals solo and calls ClearLockTarget. That test can never be true, so a solo throw leaves a stale lock target behind. I will move the reset below the check, before the animation transition. Nothing between the old and new positions seems to read _ReleaseType, but I need to confirm that so the later reset changes nothing else.

Tests should pin down four things. IsInfront should be true for a point straight ahead at both short and long range, false for a point behind, and should respect a narrow cone for a point off to the side. A chase toward a moving target should call for a new destination roughly every second, not far less often. Rolling back after a solo release should leave no locked target. A slow-API slot set ahead should not be pulled forward or pushed back by the periodic check.